When a long message is split into segments, every segment after the first can hold slightly more than the intended byte limit. The first character of a new segment is never counted. Each segment should respect the limit. Also, after a refresh the send button should be visible again, not just enabled.

The splitting loop walks the message one character at a time. It counts 2 for characters whose code is above 128 and 1 for all others. Once chkint passes 90, it clears charValue, resets chkint to 0 and appends the current character. That character has already pushed the count over 90, yet the new segment begins as if it weighed nothing. So a segment that starts with a Hangul character can reach 92 before it splits. The fix is to seed chkint with that character's own weight, using the same chkbyte > 128 test, rather than 0. I prefer this to moving the reset after the append, because the rest of the loop stays as it is. The comment describing the reset needs rewording to match. A test should split a string of 46 or more Hangul characters and check that no segment after the first goes over 90 by this count. It should also try a mix of ASCII and Hangul.

Separately, the refresh branch re-enables btnSend but never shows it again. Some other path probably hides the button. Setting Visible to true alongside Enabled restores it. I should still check where it gets hidden.